The CRM mail-merge code casts the slip's TemplateId and FilterId to Guid before loading the template and running the customer list export. Template and filter identifiers are integers, so this code has to pass them as integers for the merge to work.

Right now the method unboxes slip.TemplateId to Guid and passes it to CRMManager.LoadTemplate. It does the same with slip.FilterId for CustomerListExportHelper.DoExport. The comment above says these casts throw when the id has no value, and the catch turns that into Failed. The cause is the identifier type. Template and filter ids are integers, and the manager and export helper probably take int ids as part of the wider change, so the Guid casts no longer match. Elsewhere, ChangeCampaignStatus now gets an explicit int cast of WorkflowStatuses.Scheduled, which fits the same move to int ids.

I'll switch both casts to int and keep their explicit form. The comment's behaviour depends on that: a missing id should still throw and be reported as Failed, not become a default value. The slip's id properties and every other caller of LoadTemplate and DoExport still need checking for leftover Guid use. A test should cover two cases. A slip with valid int ids should reach DoMailMerge. A slip with a missing id should end as Failed.